The credits screen keeps the draw offset for the Talrorel image in a field called posAWoffset. Nothing on that screen is called "AW", so a reader has to work out from the code that the field holds Talrorel's position relative to the scrolling credits text. The field should be renamed so its purpose is obvious, and its doc comment should match. The screen must render and scroll exactly as it does now. This is part of a wider pass that replaces unclear names across the game.

The credits screen computes posTalrorel from the title-safe area's centre and posCredits, with a +24 vertical offset. It then stores posAWoffset as posTalrorel minus posCredits. At draw time it places texTalrorel at posCredits plus that offset, so the image moves with the credits text rather than being pinned to the screen. The logic is fine. The only problem is the name: "AW" says nothing about which image the offset belongs to. The summary comment already names posAWoffset, so it has to change as well or it will refer to a field that no longer exists.

I'm renaming the field to posTalrorelOffset, which pairs it with posTalrorel and says what it is. I could fold the offset away and draw at posTalrorel directly, but that would pin the image to the screen, which is exactly what the offset exists to avoid. So this stays a pure rename. It touches the declaration, the single assignment where the offset is computed, the single use in the Draw call, and the doc comment. The field is private static, so nothing outside this class should reference it. A quick project search will confirm that. There is no behaviour to test. The build succeeding, plus a visual check that the image still scrolls 24 pixels below the top of the credits, is enough. Similar renames elsewhere, such as temp to index, f to AspectRatio and temp2 to drawRow, are independent and follow the same approach.